The level bar now offers a coins button that opens the get-coin panel over the level or logo list. Pressing back should close that panel and return to the list underneath, not navigate away. Returning to the main menu should also bring the side menu back, since it is currently left hidden.

The back handler branches on lastActiveMenu. When it equals menuLevel, it checks menuLogo.activeSelf and otherwise unwinds the level screen. It never considers that getCoinPanel might be open. With the new LevelCoins button, back would skip closing the coin panel and leave it, and the coin bar, stranded. So before the existing logic I hide getCoinPanel and call BarJCoinHide. If menuLogoLoaded is true, I re-show menuLogo and return, because the logo list is what the panel covered. Otherwise I fall through to the normal level handling. I also guard the menuLogo check against a null reference.

Both paths back to menuMain, the back branch and the main-menu setup, show menuMain but not menuSide. I add PanelShow(menuSide) to each. Tests should check that back with the coin panel open over logos lands on menuLogo, that back over the level list only closes the panel before the usual handling, and that menuSide is visible after returning to main.